The feeding and wheel tests that check the candy tip do not match how the games now behave. The tip's prefab loads from its bundle some time after the game starts, yet the tests tap straight away, so whether the tip appears depends on timing. The feeding test also finds the tip by its "(Clone)" child name, which is brittle. The feeding setup still fills the plate item's inspector references by hand, which should not be needed. The tests should wait until the tip is ready, check the same thing in both games, and stop faking plate references.

Today `EnterFeeding` enters the cceat scene, stores the hunger and plates, and waits for `_plateObj` to be set. It then runs the reflection helper `Wire` on the `DropItem` under "Container/item0". `Wire` walks the script's public declared fields. It fills each null `GameObject` or component field with a child found by the field's name, skipping `CCEat` and `UIWrapContent` types, and it sets empty lists and arrays. Only after that does it wait for the shop grid to fill. The two candy tip tests then enter their game and tap at once: `BuyFood` in the feeding test, `_startBtn` in the wheel test.

The tip prefab is kept in the private `_tipCandy` field on each game, and it arrives from a bundle after the game starts. If the tap happens before that field is set, the game has nothing to show, so the tests depend on load timing. The feeding test also asserts `eat.transform.Find("UITipCandyPanel(Clone)")`. That ties the test to Unity's clone naming and to the panel being a direct child found by that name. The wheel test already checks something sturdier: that the one `UITipCandyPanel` in the scene has the game's transform as its parent.

I want a small helper that takes the game component, looks up `_tipCandy` on its runtime type through reflection, and runs the host until the field is non-null. Using `game.GetType()` lets one helper serve both `CCEat` and `Dial`, as long as both declare the field under that name. I need to confirm `Dial` does. I call it right after entering the scene and before the tap. Then I change the feeding assertion to the same parent check the wheel test uses, so both tests describe the tip the same way. The checks on `_dropItemList` and the candy count stay as they are. I prefer waiting on the field over adding fixed extra steps, because a step count would still be a guess about bundle timing.

Next is `Wire`. Its only caller is `EnterFeeding`. The plate prefab probably now brings its `DropItem` with its references already set, and then `Wire` does nothing useful. If a reference were unset and its named child missing, `Find` would return null and the call on its result would throw. I still need to check that the real `DropItem` on item0 has everything the feeding flow touches. Once the call goes, `Wire` has no other caller, so I delete it and fix the comment on `EnterFeeding` so it no longer mentions a wired DropItem. The `Activator`, `Array` and `Type` usings may now be unused. That is harmless, but I will look.

One edge case: if a bundle never loads, `RunUntil` in the new helper is what fails, not the tip assertion. That failure should still be clear enough about the cause.

The tests should pin down that tapping, once the tip is loaded, shows exactly one `UITipCandyPanel` parented under the game. For feeding, nothing is bought and candy stays at 0. For the wheel, the tip shows and the wheel does not turn. Both need to pass whatever the bundle timing is.